When OpenWeather sends an answer that has no "main" block, or a forecast entry that is empty, the connector fails while writing that location's points. The current-weather and forecast folders for that location are never filled in properly. Such answers should be tolerated: the folder and its points should still be created, the temperature, humidity and pressure points should stay empty, and on later runs points with no new data should keep their values. One odd answer from the service should not spoil a run for the other configured locations.

Every temperature write in this file uses the same guard: check `weather.Main.Temperature != null`, then pass the Celsius, Fahrenheit or Kelvin value to `adapter.ModifyValueItemValue`. The guard already handles a missing Temperature block. It does not handle a missing Main, because reading `.Temperature` off a null `Main` throws before the comparison runs. The pattern appears in the create path and the update path, in each of the three unit branches, and again in the five-day forecast code.

The description point has a similar gap. The outlook write is guarded with `weather.Weathers != null`. The description write just above it calls `weather.Weathers.First().Description` with no guard at all. An empty forecast entry has no weather list, so it throws on description even though outlook was written to cope. This happens in both the update method and the create method for the forecast step.

The smallest fix that matches the file is to extend each guard to `weather.Main != null && weather.Main.Temperature != null`, and to wrap the description write in the same `Weathers != null` check that outlook already uses. I considered the null-conditional form, and I considered one early check per method that skips the whole location. The early skip would also skip creating the points, but the wanted result is a full set of points left empty. The existing comments also say the points keep the empty initial value they were created with. Short-circuit `&&` guards keep each line independent and in the style around them. Repeating the full condition on every line is verbose, but it is consistent, and it keeps the change mechanical across the twelve blocks.

Some edge cases need care. Both Main and Temperature may be present, and then behaviour stays exactly as it is. Main may be present while Temperature is missing, which is already handled. Main may be missing entirely, which is the new case, and there the points are simply not touched. In the update path the points are looked up with `FirstOrDefault`, and no write happens when Main is missing, so a point keeps whatever it held from the previous run. That matches the forecast test, where the empty entry comes last on the first run and first on the next. Humidity and pressure come from Main as well. Their writes sit outside the lines I am editing, so I still need to look at whether they are already guarded against a null Main. The tests expect those points to stay empty too.

The tests need a current-weather location whose answer has no main block. Renaming the "main" key in the JSON is enough to produce one. Execute should return no errors, a fourth container should appear, and the value-item count should rise from 26 to 39, because the bare location still gets its full set of points. A second run must keep the same counts. For the five-day forecast, the tests should append an empty object to the list. This should produce a "+9:00" folder and bring the count to 30. After a second run with the list reordered, the test should check that points whose entry carries no data keep their earlier values instead of being cleared or causing an exception.

Finally, the test should confirm that the real locations, Lyon and 1001, still get correct temperatures and wind direction alongside the bare one. That shows one odd answer no longer stops the rest of the run.